Every tabbed dialog (campaign, address-book entry, opportunity, case) carries its own copy of the code that keeps its current entry in the session. It also builds its own per-window session key, and the case dialog keys by entry key instead of by window. These copies drift apart. The dialogs should share one behaviour, so that each window keeps its own entry between post-backs. The campaign dialog's IsWindowSwitch should be a property like the others.

Today the campaign dialog builds EntrySessionKey from a GUID it keeps in ViewState under "__campDlgId". Its CurrentEntry getter reads Session under that key and, when nothing is kept but CurrentEntryKey is set, calls ReadEntry and stores the result. The setter stores the value and copies its Key into CurrentEntryKey. The address-book and opportunity dialogs repeat this with their own ViewState names. The case dialog keys the session by "__caseDialogEntry" plus CurrentEntryKey, so a new case without a key, or two windows on the same case, can share a slot.

I'm moving the per-window key and the read/keep logic into MaxTabbedDialog. The key is a GUID in ViewState under "__dlgId". A generic helper takes a reader delegate, and a keep method copies the entry's key. This keeps per-dialog typing through the generic parameter without each page restating the session handling. Each page's CurrentEntry just calls the helpers with its own ReadEntry. IsWindowSwitch becomes an auto-property, probably so it matches a base member; that needs checking. The key name changes, so entries kept in live sessions under the old names are simply re-read by key. A test should show that two windows on one entry keep separate objects, that a new unkeyed entry survives post-backs, and that a null entry falls back to reading by CurrentEntryKey.